In the SVG conversion routine, several locals are pure copies of another variable. `fname_destino_svg` only copies `file_name_svg`, and `fname_source_16_bmp` only copies `FullFileName_bmp`. Because of these duplicate names, a reader has to check that the cache check, the source read and the final write all use the same paths. The code should say so directly, and the behaviour must stay exactly the same.

Right now the method builds `file_name_svg` and copies it into `fname_destino_svg`. It uses that copy both for the early-return cache check and for the `StreamWriter` at the end. The method still returns `file_name_svg` itself. It also copies `FullFileName_bmp` into `fname_source_16_bmp` just before checking that the source exists and loading it with `Image.FromFile`. Neither copy is ever reassigned, so each pair of names always refers to the same string. The aliases only add noise and make the cache comment harder to check against the code. I'll remove both and refer to `file_name_svg` and `FullFileName_bmp` directly. I'll keep `fname_destino_16_bmp` because it is a real derived path, not a copy.

I prefer dropping the aliases to renaming the originals. The returned value and the parameter name are what callers see, so those names should stay. The edge cases stay as they are. An existing SVG still short-circuits. A missing 16-colour bitmap together with a missing source still returns null. The SVG still goes to the same path that gets returned. A test should pin this down: a first call writes `_factor_8.svg` next to the bitmap and returns that path, a second call returns the same path without touching the source, and a missing source with no cached files returns null.